Resetting a pair of perks, or unlocking every perk at once, applies or removes perk effects regardless of each perk's current state. Resetting a pair that was never unlocked still strips its bonuses, and "unlock all" re-applies bonuses to perks already owned, so effects stack or go negative. Effects should change only when a perk's unlocked state actually changes.

The reset path deducts 100 gems, doubles perkResetIndex, sets isUnlocked to false on perks[perkResetIndex] and perks[perkResetIndex + 1], saves, and then calls RemovePerkFunction on both without checking anything. If one or both of those perks were still locked, RemovePerkFunction probably undoes a bonus that was never granted. The unlock-all loop has the mirror problem. It sets every perk's isUnlocked to true and calls ProcessPerkFunction on each one, so perks that were already unlocked get their effect applied a second time.

For the reset, I capture both isUnlocked flags before clearing them and call RemovePerkFunction only for a perk that was unlocked. The capture has to happen before the flags are cleared and before SavePerkData runs. In the unlock-all loop, I skip any perk that is already unlocked. I considered moving this guard inside RemovePerkFunction and ProcessPerkFunction, but those functions probably receive the perk after its flag has already been changed, so a guard there would have nothing reliable to check. Tests should pin three things. Resetting a fully locked pair leaves stats unchanged. Resetting a half-unlocked pair removes only one effect. Running unlock-all twice applies each effect exactly once.